IFC materials carry no mechanical properties today. When a structural analysis model is built from an IFC file, each material's Young's modulus, Poisson ratio, shear modulus, density and thermal expansion are lost. When we export, we cannot write them either, so sections end up tied to materials that have no elastic data. We need material property sets (Pset_MaterialMechanical and Pset_MaterialCommon) to be read, written and attached to their material. The analysis side should get a properly filled elastic material for each IFC material, reused by name where one already exists.

Right now an IfcMaterial holds only a name, plus a description and category from IFC4 on, and IfcMaterialDefinition tracks only its IfcRelAssociatesMaterial. The file has no class for IfcMaterialProperties, the IfcExtendedProperties subtype that binds a named property set to a material definition. On parse, such entities have nothing to turn into, and the material has no inverse list to hold them. The structural side (detectProp, which needs a StructMaterial before it creates a section) has nothing to draw elastic constants from. That gap is the whole cause: the data lives in property sets that this code never models.

I'll add IfcMaterialProperties with Name, Description, a SET of IfcProperty and a link to the material. Both the constructor and parse register the instance in a new mHasProperties set on IfcMaterialDefinition, and AddUnique keeps re-parsing from adding it twice. BuildStringSTEP writes name, description, the property list and the material link, and parse reads them in that order. I'm putting the inverse on IfcMaterialDefinition rather than IfcMaterial because the IFC4 schema relates properties to any material definition, even though for now only IfcMaterial reads them.

For reading, PropertyValue walks every property set and returns the first IfcPropertySingleValue whose name matches case-insensitively and whose NominalValue is an IfcMeasureValue. A missing value returns 0, so an incomplete property set still yields a material rather than failing. GetOrAddStructMaterial then prefers the StructMaterial already cached on the material. Failing that, it looks up the analysis data's materials by name, and only then creates a StructMaterialElasticIso with the next free index. I looked up by name before creating so that several IFC materials with the same name, or a model that already holds that material, do not produce duplicate entries in the analysis. The result is cached in mStructMaterial so later sections reuse it.

For writing, SetMechanical makes a Pset_MaterialMechanical set and fills in dynamic viscosity, Young's modulus, shear modulus, Poisson ratio and thermal expansion, each with its IFC measure keyword. SetMeasure skips zeros, so 0 means "unknown" on both the read and write sides and the two stay consistent. Mass density goes in a separate Pset_MaterialCommon, created only when the density is not 0, so no empty common set is written. Every new entity id is appended to the caller's list, following the entity-list convention IfcGrid uses. Note that the mechanical set itself is always created, even when every value is zero.

Edge cases: a property present with a non-measure value, or with a null NominalValue, is skipped and the search moves on. The name comparison ignores case, which tolerates exporters that vary in capitalisation. Because reading takes the first match across sets, a duplicate YoungModulus in two sets resolves by set order. Other pieces depend on this. detectProp in the analysis-item file calls GetOrAddStructMaterial before creating a section. The entity factory or parser dispatch probably needs to know the IfcMaterialProperties type, and that still needs a look. IfcMeasureValue needs both a (value, keyword) constructor and a Measure accessor.

Tests should round-trip a material through SetMechanical, STEP output and parse, then check that PropertyValue returns each value and gives 0 for an omitted one. They should confirm a zero density writes no Pset_MaterialCommon, and that GetOrAddStructMaterial returns the same instance on repeat calls and reuses an existing model material of the same name.